The game is moving to XNA Game Studio 4.0, and this particle-effects code no longer compiles there. The namespace imports and graphics calls it uses follow the older framework's API. It should build cleanly against 4.0 and still draw the same yellow-orange sparks, so the rest of the port can go ahead.

Today the class imports Microsoft.Xna.Framework.Net and EntityNamespace. In the constructor it builds myVertexDecl by handing graphics.GraphicsDevice to the VertexDeclaration constructor along with VertexPositionColor.VertexElements. Under 4.0 a vertex declaration no longer takes a device, so that call fails. I only need to pass the element array, which matches how the terrain code now builds its own declarations. The networking import goes because this class does not use it. EntityNamespace probably goes for the same reason, but I should confirm nothing here still refers to an entity type before I drop it.

The spark colour passes three byte-cast channels and a bare 255 for alpha to the Color constructor. I will cast the alpha to byte as well, so all four arguments have the same type. That probably keeps 4.0's int and float overloads from resolving in an unexpected way. The ranges stay as they are: red and green between 206 and 255, blue between 0 and 49, fully opaque. A check should confirm the file compiles and that the generated colours still fall in those ranges with alpha at 255. Other files need the same kind of update, such as the vertex-element layouts and the texture and buffer constructors.